The reindex tests never cover unchecking an index in the "Reindexar" window's tree before a run. I want a test proving two things. Unchecking an index also unchecks its directories. The run then leaves that index's directories alone, so a file deleted from disk stays in search results until the index is reindexed. Selective reindexing is something users rely on.

The Reindex helper creates a FormReindex, shows it and pumps events once. Its only hook is the optional `during` callback, which it installs as TestEnv.Tick so it runs while the reindex is in progress. That is too late to change which nodes are checked. I need a second optional callback that runs right after the form is shown and DoEvents has populated the tree, and before the run starts. Reusing `during` with a first-tick guard would be fragile and would hide intent. Adding a defaulted parameter keeps every existing call unchanged.

In the test I delete file a, then reindex. Before the run I take the first child of the root in the "trv" TreeView, which is probably the index node, and uncheck it. I then assert that its first directory node is unchecked too. Whether that cascade already exists in FormReindex still needs a look. Afterwards, searching "second" must still return a.txt. That proves the unchecked directory was skipped rather than having its missing file removed.